Several places in the code use throwaway local names like tmp_obj, tmpData, valueOrNull, forCurId, forList, str1 and str2. These names say nothing about what the value holds, which makes the logic harder to read and review. I want descriptive names, with behaviour left exactly as it is.

In the StaticManagerRoot instance getter, when _instance is null a new GameObject named "StaticManagerRoot" is created and held in tmp_obj. StaticManagerRoot and DontDestroyOnLoad are both attached to it through BXMonoUtil.GetOrAddComponent. The name tmp_obj hides that this object is the root that becomes the persistent singleton host. Calling it rootObject says that directly. I am only renaming the local, not restructuring. The comment about a scene-found root keeping its own components still applies, and the order of the two GetOrAddComponent calls stays as it is.

The same cleanup covers the sibling files. LevelDataManager's tmpData becomes levelData. IdiomLevelManager's valueOrNull becomes info. The forCurId counters in HouseManager and TeacherManager become nextIndex, because they hold the index after the match. TeacherManager's forList becomes haveList. StringUtil's str1 and str2 become groups and values. These are pure renames with no change to control flow. So there is no new behaviour to test, and the existing paths only need to compile and behave the same.